In the collect event, the gift boxes are greyed out whenever the player lacks one of the collected event items, so tapping a box does nothing. The player gets no hint about what is missing and no quick way to fix it. A tap on a gift box should always respond. If every collected item is present, the exchange goes ahead as it does now. If one item is missing, the event shop should open and offer that item, so the player can buy it and then open the box. The notify mark on the event button should keep showing only when a box can actually be exchanged.

Today `UpdateBtnExchangeGift` works out `canExchange` from `EventCollectController.instance.EnoughItemToExchange`. It uses that result to set `interactable` on every entry in `giftBoxButtons` and to toggle `btnMainEventNotify`. `OnClickGiftBox` plays the click sound and sends `Event_sendExchangeGift` without checking anything. So when the player lacks an item, the only feedback is a disabled button, and nothing in the UI leads to the event shop (`UIEventBuyitem`), which already knows how to sell event items for diamonds.

My plan is to keep the boxes always interactable and to move the check into `OnClickGiftBox`. There I find the first entry in `collectedItems` whose `Amount` is below 1 and call `UIEventBuyitem.instance.show(lack, 1 - lack.Amount)`, which returns before anything is sent to the server. If no item is short, the exchange is sent as before. The existing comment in the tests says the server gives no box without one of each item, so it stays the authority and the client check only steers the player. `UpdateBtnExchangeGift` then drives only the notify mark. Its comment has to change to say that.

Several tests need changes. The `EventTests` case that asserted `giftBoxButtons[1].interactable` is false no longer holds. The case that checks the server refusing an exchange must call `UserData.instance.Event_sendExchangeGift` directly, because the click path would open the shop instead. The old shop test that called `shop.show` by hand should instead tap the first box, wait until an item's count reaches "0", and then tap a box again. It should then check that the shop opens with the missing item named (via `ResourceManager.getName(19, 5, Languages.Lang.NONE)`) at the expected diamond price. Buying should cost the diamonds, raise the collected count to "1", and turn the notify mark back on. One edge case: only the first lacking item is offered, so a player missing two items buys them one at a time.